Several HTTP service methods in the mobile client, such as StorageUnitHttpService, store an awaited result in a temporary `response` variable only to return it on the next line. The task is to remove this boilerplate so the methods read more clearly. The API calls and return values must stay exactly the same.

In StorageUnitHttpService, the methods ChangeStorageUnitLocationAsync-style location change, the GetAsync-based one that builds its URL with a StringBuilder, ShiftStorageUnitContentAsync and UnloadStorageUnitAsync all follow one pattern. Each builds a relative Uri from `_apiPrefix`, awaits PostAsync or GetAsync into a local `response`, and then returns it. The local variable does nothing. It adds a line and a blank line to every method. I plan to return the awaited call directly and keep the generic type arguments and the URL construction exactly as they are.

I could also drop `async`/`await` and return the Task itself, and one method in TaskHttpService already does that. I am keeping `await` because dropping it changes how exceptions surface and how stack traces look, and this cleanup should not change behaviour. The same pattern appears in TaskHttpService and gets the same treatment. No caller-visible change is expected, so no new tests are needed. Existing tests for these services should pass unchanged, and they should confirm that each method still hits the same endpoint and returns the base-class result as-is.